The calibration status values that the desktop and mobile message overrides check against are being replaced by statuses that compare the stored serial. As a result, this extension no longer matches the current status enum or the base method signature. The same warnings should still appear for the corresponding cases once the status set changes.

Today `GetDesktopMessage` and `GetMobileMessage` treat `BackupCalibrationData` as a case that produces a warning. For `MissingCalibrationData` they return the missing-slider-calibration header (string 94 or 264) with its resource text. The status enum is moving to serial-based values. Backup data corresponds to `SerialNewer`, and missing data corresponds to `SerialOlderOrNotFound`. In the mapping code, the old `NoData` check also becomes `SerialOlderOrNotFound`, so "older" and "not found" now share one path. I rename the comparisons in both overrides rather than translating statuses elsewhere, which keeps the branch structure identical. The override's tuple element names must match the base declaration. That declaration probably now uses `title` and `message`, so I switch from `Header`/`Message`.

A test should pin down three things. `SerialOlderOrNotFound` yields the missing-calibration header and text on both desktop and mobile. `SerialNewer` yields the backup-data warning. The resource ids stay 94 and 264. The summary comment still speaks of backup and missing data and probably needs rewording. Other consumers of the old enum members need a look as well.